The solution no longer builds. OnlineDokumentenBibliothek is declared as a full class in two source files, with overlapping fields such as KategorieArtID and KategorieID, and many files still import Priletra.life.data.Persistence namespaces. The project must compile again without changing how the document library behaves.

Right now two files in namespace Priletra.life each declare a non-partial OnlineDokumentenBibliothek deriving from DokumentenBibliothek. The compiler rejects that as a duplicate type. Even if the declarations were merged, fields would still collide: KategorieArtID and KategorieID appear in both. One file also holds CheckSpace. The other holds FixedMandant, KategorieMandantID, rootID, KategorieBezeichnung, the static ContextVersion, UsedContextVersion, CheckContext and lastLoadDatum. Deleting one file is not an option, because each contributes different methods such as createDirectory and MustReloadDirectory.

I'll mark both declarations partial and take the field declarations out of both. That way each field is declared exactly once, probably in a separate partial part. The two copies of KategorieArtID differ in that one is explicitly private; whichever single declaration survives must keep the readonly modifier. Code like MustReloadDirectory still reads these fields, so I need to confirm each one still resolves. Across the solution I'll also drop using directives that point at the Persistence namespaces, plus a few other stale imports. The check is a clean build, and the library should behave exactly as before.